Tapping the weapon icon on the equipment upgrade screen should open that weapon's detail popup as a plain view. Inside the upgrade flow the popup should offer no upgrade, slot or refine actions, and closing it should return the player to the upgrade screen they came from. Likewise, the rune button on the refine screen should open the rune's item detail, showing its icon and the quantity the player owns. Neither path is covered by tests today, and the upgrade-screen popup may offer actions that make no sense in that context. Both behaviours should be pinned down.

On the upgrade screen, the icons placed under `equipAnchor1` open the shared detail popup through `OpenEquipDetailOnQhDelegate`. That delegate builds a param table with "reason" set to "equipUp" and nothing else about what the player may do. So the detail popup probably has to guess whether to show the `qh`, `slot` and `jinglian` controls, or falls back to its defaults. Inside the upgrade flow those buttons would either be redundant or reopen a screen already on the stack. The item data already carries `isCanQh`, `isCanJL` and `isCanSX`. Passing them as "canQh", "canJL" and "canSX" next to the reason lets the popup decide from the item rather than from the opener. I prefer this to hardcoding a hide-everything rule for the "equipUp" reason, because the flags stay truthful for any other caller that reuses the delegate. I still need to check that the detail controller actually reads these keys.

In the test fixtures, the shared "EquipIcon" prefab currently has no click delegate. I attach `OpenEquipDetailOnQhDelegate` with `uiRoot` pointing at the icon itself, so icons cloned into the upgrade screen can be clicked in tests. The refine panel's `propButton` likewise gets `OpenPropDetailFromHeroInfoDelegate` rooted at the refine object. "UIBackpackDetail-2" has to be registered as a `UIPropDetailController` prefab so the rune popup can open at all.

The upgrade test should click the first anchored icon and open the detail. It should assert the level-one attribute text reads "110", which ties the popup to the weapon on screen. It should assert that `qh`, `slot` and `jinglian` are all inactive. After `confirm`, `Host.Top<UIEquipUpController>()` must be the same `up` instance, so closing the popup cannot tear down or duplicate the upgrade screen. The existing reinforce steps then continue unchanged, which also shows the detail round-trip leaves the upgrade state intact.

The refine test should open the rune detail before the fault-injection loop. It should check that the sprite is "p9" and the count is "1", then confirm. Doing this first keeps it clear of the faults that set the resource to 10 and zero `PropNum` later in the same test.